The Qualcomm CDMA RF band class composer no longer builds. The message identity names it refers to for the status snapshot, the obsolete reverse power control message and the 1x EV-DO pilot sets Ver2 message are gone from the shared identity repository, which now uses different names for these messages. The composer should compile again and keep listening to exactly the same four messages and the EV-DO AT state element, so the band class it reports does not change. Sibling Qualcomm composers that use the same identities need the same fix.

Right now the composer names four messages by identity in two places each, and three of those identities are gone. They appear once in its ComposerDependency attributes and once in the IsMessage predicates inside OnActivate. Those names are QualcommStatusSnapshotResponse, QualcommReversePowerControlObsolete and Qualcomm1xEvdoPilotSetsVer2. The identity repository now calls them Qualcomm_STATUS_SNAPSHOT, Messsage26924 and EvdoPilotSetsVer2DecodedMessage. QualcommReversePowerControlStatistics and the EvdoAtState element keep their names. The message classes used as generic arguments to Receive, such as QualcommStatusSnapshotResponse and Qualcomm1xEvdoPilotSetsVer2, are not renamed, so only the identity values change. The handlers stay as they are.

I could add the old names back to the enum as aliases. That would leave two names for the same value in a shared repository, though, and other Qualcomm composers are already moving to the new names. So I update the references here instead. Messsage26924 is an odd name, but it is what the repository offers for the obsolete reverse power control message, and I use it as it is. The main risk is a mismatch. The dependency attribute and the predicate for a message must name the same identity. If they don't, the composer is registered for a message it then filters out, or it filters for one it never receives. I also drop the IeFactory alias, which this composer appears not to use. I will confirm nothing in the file still needs it before I remove it.

The same renames are needed in CdmaRfChannelComposer, CdmaCandidateSetBandClassComposer and InternalCdmaNeighborSetChannelPilotPnComposer. Other Qualcomm composers probably need them too, so I will search the solution for the old identity names. A test should check that this composer's dependency attributes list the four new message identities plus EvdoAtState. It should also check that feeding each message, tagged with its new identity, reaches the matching handler.